When the operator/user dialog is opened through its default constructor and the user presses OK, the edits have no record to go into, because the record is only set by the other constructor. The dialog should behave consistently whichever constructor is used.

The default constructor sets MaxLength on the password text boxes, sets RowCount on dataGridViewOperatorList to 10, allocates TmpPassword, and fills the index column. It leaves LocalUserInfo unset, and the comment says so openly. The field's own comment says OK writes the edits into LocalUserInfo and checkUserInformation validates it. So on the default path both of those probably hit a null reference. The second constructor assigns the caller's record, so only the parameterless path is broken.

The simplest fix is to create an empty UserInformation in the default constructor. The field is then never null, and OK and checkUserInformation can stay as they are. Adding null checks in those methods would spread the special case around and still leave nowhere to put the edits. I also update both comments. I still need to check that UserInformation has a usable parameterless constructor and that a fresh record passes or fails validation sensibly. A test should open the dialog via the default constructor, press OK, and check that no exception occurs and that the entered values land in the record.